The lobby-device test in the pDocPro tests builds its client entry in ConfigurationData.xml by hand, repeating markup that the shared test helpers already know how to write. The client should be registered the same way as elsewhere, still without a friendly name, so config layout lives in one place.

Right now the test loads ConfigurationData.xml, finds the single Clients element, and appends a Client with Name 127.0.0.4, the lobby device's port, TimeOut 10 and CheckForExternalDevice False. That is the same shape the AddClient extension writes, except AddClient always emits a FriendlyName element. That difference is why I can't just call AddClient with a null name today: XElement with null content gives an empty FriendlyName, not a missing one, and an empty name probably reads differently from no name where the app picks a display label.

So I make AddClient omit FriendlyName when friendlyName is null, and say so in its doc comment. Then the test becomes config.AddClient("127.0.0.4", null, lobby.Port). The resulting XML matches what the hand-written version produced. Existing callers that pass a name are unaffected. A test should pin that the lobby client still shows up under its address, not a blank label, once the ping timer finds it.